When a defensive tower's shot hits an AI tank, small or big, the special tower damage rule (three times the grenade damage) does not apply reliably. The tower bullet falls through to other damage handling instead. Tower hits on AI tanks should always deal the tower damage and record the tower as the last hitter. Right now AI tanks take the wrong damage from towers.

The AI colliders compare the bullet's tankname against "Pao" to pick the tower rule. The tower's bullets probably carry the name "defensive tower", so that comparison never matches. In AITankCollider, at both hit sites, and in AIBigTankCollider_RealTank, the fix is to match on "defensive tower". AIBigTankCollider has no tower case at all. It uses s_bulletDamage - 5 for "AITank" bullets and bp.damage for everything else, so it needs a third arm that yields GlobalStaticValue.s_grenadeDamage * 3. Using the name the bullet already carries is simpler than adding a separate tower flag to bullets, and whoLastHit then reports that same name. I still need to check that nothing else depends on "Pao".

The test is a theory over small and big AI. It starts the MiniOfTank stage and waits for a team-B AI tank or an AI big tank to spawn. It fires A_Pao1 and moves the bullet nearest the firepoint onto the target. It then checks that hp drops by exactly s_grenadeDamage * 3 and that whoLastHit is "defensive tower".